The frame builder and parser in the BackEnd code are hard to read and maintain. Start-of-frame bytes, frame-format codes, header overhead lengths, the maximum frame length, the CRC seed and the default message fields are all written as bare numbers, often more than once. The parser also checks format bytes with its own literals instead of using the format enum that the builder writes. Please clean this up so each protocol value is named once and both directions share it, with no change to the bytes produced or accepted. Remove any leftover casts and unused variables along the way.

The class builds frames in BuildMsg and parses them byte by byte in the Process state machine. Today both sides spell out the protocol as literals. BuildMsg writes 32 and 60 as the start-of-frame pair, sizes the buffer as 11 or 27 plus the payload length depending on the format, rejects anything over 100 bytes, and seeds the CRC with 0xFFFF. Process repeats 32, 60 and 0xFFFF and recognises formats by comparing against 97, 88 and 90. The constructor's defaults (message id 15, category, subcategory and direction 0) are literals too. Nothing ties the copies together, so a change on one side can silently break the other.

The format check is the sharpest example. BuildMsg emits the format byte as (byte)fformat, taken from the FrameFormat enum, but Process compares against raw numbers. Frames only round-trip because those numbers happen to match the enum values. I will compare against (byte)FrameFormat.STANDARD, EXTENDED and EXTENDED_UI so both directions depend on a single definition. I still need to confirm that the enum's underlying values really are 97, 88 and 90. Otherwise this step changes which bytes the parser accepts.

For the other values I will refer to named members of a FRAME holder: ASCII_SOF0, ASCII_SOF1, OVERHEAD_STD_LEN, OVERHEAD_XTD_LEN, LEN_MAX, CRC_INIT and the DFLT_MSG_* fields. The values must stay exactly as they are now: 32, 60, 11, 27, 100, 0xFFFF, 15 and 0. FRAME.CRC_INIT has to be a UInt16, and the SOF constants have to be bytes so they can go straight into msg[] and compare with b. I need to check where FRAME is declared and that it already carries these members with these types. Putting them in one place is better than adding separate const fields to this class, because the protocol is probably referenced elsewhere in the project and one shared holder keeps those places consistent.

The rest is small tidying with no change in behaviour. In PropCrcByte, casting data to UInt16 before shifting adds nothing, because a byte is promoted to int anyway and the outer cast to UInt16 truncates the same way. The inner cast on (c << 1) is redundant for the same reason, since the final cast to UInt16 discards the same high bits after the XOR with 0x1021. Several (byte)(b) casts in Process apply to a value that is already a byte. In BuildMsg the local called i actually holds the running CRC, so I will rename it crc. dt_now in Process is assigned twice but never read, so it goes.

Edge cases to keep intact: the length rejection stays a strict greater-than, so a frame of exactly LEN_MAX bytes is still allowed. The zero-length guard for an unknown format stays as it is. CRC bytes are still written low byte first. The _data_buf size of 1024 and the zero checks on category, subcategory and direction stay exactly as they are.

Tests should show the change is invisible on the wire. They should build standard, extended and extended-UI frames for fixed inputs, compare the output against bytes captured beforehand, and check that each one fed through Process yields the same fields and a passing CRC. They should also pin PropCrcByte against a known CRC-16/CCITT value seeded with 0xFFFF, and cover the length limit at the boundary: the largest payload that fits and one byte more. Finally, they should check that a default-constructed instance still starts with message id 15 and zero category, subcategory and direction.